The code-list form tests depend on whatever window layout an earlier run saved. Forms restore their last size and state when they open (through Citaj_TABformo), so a form can come up small, minimized or maximized. When it is narrow, toolbar buttons overflow off the bar, and pressing them from a test no longer does anything. The tests then fail or pass depending on leftover state instead of the code under test. Every form these tests open should come up at the same ordinary size, so every toolbar button is on the bar and can be pressed.

Right now the tests open forms in two ways. The helper Pokazi builds a form by name through Activator.CreateInstance, calls Show and Application.DoEvents, and returns it. Most tests skip it: they write `Using frm As New sifrazredi` and then call `frm.Show()` directly, with no DoEvents. In both cases the form shows at whatever size its load code picks. That is probably the size and window state Citaj_TABformo read back from an earlier session. The tests then press things like ToolStripButtonIsci and ToolStripButtonPaste, and press ordinary buttons such as ButtonIzracunajDnevno and gumbpotrdi.

The cause is layout state leaking between runs. A ToolStrip moves items that do not fit into its overflow, and an item in the overflow is not available to press, so PerformClick on it probably does nothing. Nothing runs and the test fails with an unhelpful assertion. If a window was saved minimized, or saved at some odd width, the same test acts differently from one machine or run to the next.

The fix should be a single place that shows a form and then forces a known layout: set WindowState to Normal and then give it fixed Bounds at the origin, 1200 by 700, before pumping messages with DoEvents. The order matters. Setting Bounds while the form is maximized or minimized may not change the visible size, so I reset the state first. I also have to apply this after Show, because the restore presumably runs during Load, and anything set before Show would just be overwritten. I could clear the saved layout before each test instead, but that means knowing where Citaj_TABformo stores it. That is a detail of other code, and it also leaves the default size up to each form. Forcing bounds after showing holds no matter where the layout comes from.

I will make the helper generic, Prikazi(Of T As Form)(frm As T) As T, so a test can write `Using frm = Prikazi(New sifrazredi)` and still get the typed form back. It needs access to fields like iscitext, TABELABindingSource and mdni without a cast. Pokazi stays for the reflection-based callers and just hands the instance it creates to Prikazi, casting it to Form. Then both ways of opening a form share one code path.

Every direct `New X` followed by `.Show()` in this class should change: sifrelacije, sifrazredi (used three times), sifdohodnine, sifprometvdc, sifvnosnastavitev (twice, including the reopen that checks the saved VPneto), sifdopust, and FrmSpremembaOznake. The FrmSpremembaOznake test reuses one variable for two forms and is not in a Using block. Since Prikazi returns the same type, reassigning it still works. The first instance is expected to close itself when Button1 is pressed, and the test asserts IsDisposed. A form that closes itself can still be passed through the helper safely, because the resize happens before the click.

The tests themselves serve as the check. Each one should now behave the same whatever size was last saved. A good way to confirm is to shrink or minimize one of these forms, let its layout be saved, and run the suite again. The search and paste tests especially should still find their toolbar buttons active.